The invoice export code assigns XML node lists to single-use local variables and only then loops over them. This adds noise without adding meaning. I'd like these loops to iterate the query result directly, with export output left exactly the same, so the code reads more plainly.

In this file two loops first store a query result in a local that is never used again. One is dsInV, holding the LTSuat nodes selected under TToan/THTTLTSuat, which is only read inside the Excel_Type branch. The other is oTTChungNodes, holding the ChildNodes of the TTChung element. Each local exists only to feed the foreach that comes right after it. I'm going to put the expression straight into the foreach header, which is the pattern used elsewhere in this sweep, for example the HHDVu loops. Evaluation order and the number of evaluations stay the same, so behaviour does not change. A missing TTChung still raises a NullReferenceException at the loop, and unparseable ThTien text still throws from decimal.Parse.

I'm keeping the loop bodies exactly as they are, including the leaf-only column check and the nonzero ThTien test. No separate test is required. The current export tests should still produce the same columns and rows for invoices with and without tax-rate lines.